Two test classes each carry their own copy of the logic that reads which suggestions the symbol list shows: taking the symbol before the first space, and returning nothing when the list is hidden. They should share one helper so the tests cannot drift apart.

In WyborTwTests a private function, Widoczne, returns the symbols from the suggestion list. It checks Lista(w).Visible, and when the list is shown it takes each item's text up to the first space. When the list is hidden it returns an empty array. InstynktTests repeats the same expression inline and joins the result with commas. If either copy changes, for example in how an item is split, the two suites would read the list differently.

I'm moving that expression into the shared Dopasowanie module as a public function next to Lista and Pisz. I'm taking a Form rather than wybor_tw, since Lista only needs a form. In WyborTwTests the private Widoczne goes away and the assertions call the shared helper. InstynktTests joins its output, which still gives an empty string when the list is hidden. The existing assertions already pin the behaviour. The "ta" case expects the same four symbols in order.